Pages save the last screen, last active menu and loaded continent or category through a helper whose name, SetDefaultPath, suggests it sets a file path rather than storing a user preference. Callers should use a name that says what the call does, so the restore-on-launch code reads clearly.

In OnStart each page records the last view controller, the last active menu and sometimes extra state such as LoadedContinent. Each value is serialized with JsonConvert and handed to AndroidUserDefaultSetting.SetDefaultPath. The behaviour is right, since these are user defaults keyed by name, but "DefaultPath" misleads anyone reading the restore logic. I am renaming the call to SetUserDefault. I am not adding a wrapper or keeping the old name as an alias, because two names for one operation would invite mixed use. Keys, JSON encoding and the guard that skips a continent without a CategoryName all stay as they are.

This is a rename, so every caller across the Droid pages has to switch together, or the build breaks. Any reader-side helper probably deserves a matching look. A useful test sets a value through SetUserDefault and reads it back under the same key, deserializing it as the page-restore code does.